The network diagnostics user control has accumulated some clumsy code. It checks for an IPv4 address by comparing the address family's name as a string. It casts the web response only to dispose of it. It keeps temporary variables that are used once. The refresh button's click handler carries a stray "_1" suffix. Behaviour should stay exactly the same. The goal is code that is easier to read and less fragile, with the handler named plainly.

Right now the connectivity check looks for an address whose `Address.AddressFamily.ToString()` equals "InterNetwork". That works, but a typo in the string would fail silently. Comparing directly against `AddressFamily.InterNetwork` gives the same result with compiler checking, though the file probably needs a `System.Net.Sockets` using, and I should confirm that. In the HTTP check, the response goes into a discard with a `using` purely so it gets disposed. The `HttpWebResponse` cast adds nothing there, since `WebResponse` is already disposable. In the DNS check, the split array and the `time` local are each read once, and `var _ =` on `Dns.GetHostAddresses` can become a plain call. The stopwatch timing and the `dnsResolutionTime` string stay the same. For a url with several colons, taking index 0 of the split behaves as before.

Renaming `buttonRefresh_Click_1` to `buttonRefresh_Click` means the designer's `Click +=` wiring must be updated in the same change, or the build breaks. I'll also check that nothing else in the project refers to the old name. Since nothing changes observably, a test should pin down three things: an IPv4 interface is still detected, a host with a port still resolves while timing is recorded, and clicking refresh still stores the gateway through `Utils.SetLastGateway`.